One test waits only for the machine file to contain ">75<" before it asserts on the service log. That does not prove the adapter restart has actually happened. The value can already be in the file while the "WifiPowerManager SetPower" entry is still missing from the log, so the test can be flaky. Another test in the same class already waits for both the value and the expected SetPower count. The first test should wait for that same applied state, and both tests should share one definition of "applied" so the two checks cannot drift apart.

In the test that checks slate mode at startup, the wait is just `WaitFor(() => Read(dir + DriverKey).Contains(">75<"))`. Right after it, the test asserts on `ServiceLog` contents such as "SupportWifiPowerChange:True". The flip-control test below it is stricter. Its local `applied` lambda needs the driver key file to contain ">value<" and also needs `Regex.Matches` on the service log to count "WifiPowerManager SetPower" exactly `times` times. As its comment says, a value counts as applied only once the adapter has restarted and rewritten the machine file. The first test skips that second condition, so it can move on before the SetPower call has been logged.

I want one definition of "applied" that both tests use. So I am moving the lambda into a private static method, `Applied(String dir, String value, int times)`, next to `Read`. The lambda closed over `dir`, so the method takes it as a parameter. `DriverKey` and `ServiceLog` are already in scope as class members, judging by how the tests pass them to `Read`. The comment moves along with it. I could instead copy the count check inline into the first test, but that would duplicate the very condition whose drift is the problem.

The first test now waits on `Applied(dir, "75", 1)`: one SetPower call for the initial slate value. The flip test keeps its sequence, with counts of 1, 2 and 3 for "75", "100" and "75", and calls the method in place of the lambda. One edge case is the exact count. If a test sees an extra SetPower from leftover state, the wait will time out rather than pass. That is stricter, but it is consistent with what the flip test already requires. I should check that the service log is reset between tests, so each count starts from zero.